On the mobile ticket transfer screen, ticking the pin checkbox does nothing: a ticket transferred to a specific agent is not pinned to that agent. It should behave like the desktop transfer pop-up, so mobile users can keep a transferred ticket with the chosen agent.

Today the mobile transfer handler parses the chosen agent from lstAgents and calls TicketsService.TransferTicket with the group, agent, comment and status. If the call fails, it passes the result code and message to HandleWebServiceFailure. chkPinTicket is never read, and TransferTicket has no pin parameter, so the pin request is dropped. Changing the service signature would reach beyond this file and probably affect other callers. Instead, after a successful transfer I call TicketsService.SetTicketProperties with "IsPinnedToAgent=true". I assign its result to the same result variable, so the existing failure check also reports a pin failure.

I pin only when the transfer succeeded, the box is checked and agentId is not 0. An agentId of 0 appears to mean auto-assign, and the transfer pop-up doesn't pin in that case either. One gap: if the pin call fails after the transfer went through, the error is shown but the transfer stays. Tests should confirm that a checked box with a real agent ends up pinned, that auto-assign and unchecked transfers are not pinned, and that a failed transfer skips the pin call.